In the pan standard maneuver level, the newly created "MagneticTrailer" object never gets its local transform reset. Instead, the trajectory object's transform is zeroed again. The trailer should sit at its parent's origin with no rotation and unit scale, so that it follows the maneuver correctly.

Right now the setup creates the track GameObject named "MagneticTrailer", deactivates it and parents it to this level's transform. It then sets localPosition, localEulerAngles and localScale on trajectory.transform rather than on track.transform. This is a copy-paste slip: the trajectory gets reset a second time, and the trailer keeps whatever local offset, rotation and scale came out of reparenting. The fix is to aim those three assignments at track, the object just parented. The same mistake appears in a sibling level, where trend is reset instead of mt, and it gets the same correction.

I'm not touching the trajectory setup itself. It was probably already reset where it was created, but that still needs a look. The MagneticTrailer component, its maneuver and its smoke flag stay as they are. A test should check that after setup the trailer's local position is zero, its rotation is identity and its scale is one, and that the trajectory's transform is unaffected.